SkillsInfo stores a skill's strength in a field and public property spelled "manigtude"/"Manigtude", a misspelling of "magnitude". The name should be spelled correctly so code that reads a skill's magnitude is clear and searchable, without changing behaviour.

SkillsInfo holds name, bonusType, a float for the skill's strength, and reqLevel. The strength is spelled "manigtude" in the private field, in the constructor parameter _manigtude and in the public property Manigtude. The doc comment above the property already says "Magnitude", so the code and its comment disagree. I'm renaming all three to magnitude, _magnitude and Magnitude. The getter and setter stay plain pass-throughs with no range check, and the constructor still assigns the same four values in the same order. This is a naming cleanup, the same kind as BoosNotifi becoming BossNotify elsewhere, so I'm not adding an obsolete Manigtude alias that forwards to the new name.

The public property changes name, so every caller that reads or writes Manigtude has to be updated, probably wherever skills are parsed or where their bonuses are applied. I still need to search the whole project for it, including any reflection or serialization that looks up the member by its string name. Callers of the constructor are unaffected because they pass arguments by position. If I add a test, it should construct a SkillsInfo and check that Magnitude returns the value given, and that the setter updates it.